When a user already has both Google Authenticator and e-mail two-factor confirmed and opens the security tab in profile settings, the switches should show both as on. The screen should not start setting either method up again. Turning e-mail off there should actually turn it off on the server, and Google should stay on. The current behaviour misleads users about their account's state.

Today Load2FAStatusAsync writes the stored state into GoogleSwitch, TelegramSwitch and EmailSwitch. Each assignment that changes a switch's value fires the matching toggle handler. OnGoogleToggled treats that as the user turning the switch on, so it starts setup again and probably brings up QrSection. The e-mail handler probably does the same with its confirm section. Load errors are also swallowed by an empty catch, and the disable_google request never reports a failure. I'll add a flag that is set while the status is loaded and cleared afterwards, even on error. The handlers return early while it is set. I prefer that to unhooking the event handlers, which is fragile across the three switches. Disabling moves into one shared helper, Disable2FAAsync, that shows a toast when it fails. Toasts then need a counter so an older delay doesn't hide a newer message.

The test confirms e-mail through the API after Google is set up and opens the security tab. It waits for "Switch EmailSwitch on", asserts Google is on and that neither QrSection nor EmailConfirmSection appears, then toggles e-mail off and checks get_2fa_status returns email false and google true.